When a date filter uses two conditions joined by And/Or, the saved parameter string comes out malformed. The first date runs straight into its operator with no tilde separator, so the report generator cannot split the filter correctly. The string needs the same field layout for both conditions.

The paramValue for the two-date case is built as label, tilde, operator Tag, quoted date, tilde, cmbAndOr value, tilde, label2, tilde, operator2 Tag, tilde, quoted date. After the first operator Tag the code appends a bare "'" instead of "~'". Because of that, the first operator and the first quoted date land in one field. The second half already uses "~'", and the comment above says the report generator reads this exact layout. So the fix is to make the first half match the second by adding the missing tilde before the opening quote. I'm leaving everything else alone: the date format from Constants.SharpPointDateFormat, the closing "'~", and the And/Or segment.

I'd rather not rebuild the string with a join or a shared helper. Keeping this to a single-character fix leaves the rest of the layout byte-for-byte as the generator expects. Other filter branches in this file probably build similar strings, and they still need a look for the same slip. A test should build a two-date filter and check that splitting on tilde gives label1, operator1, quoted date1, And/Or, label2, operator2, quoted date2, in that order.